When a ship is bought, the local copy of it never gets the id the server assigned. It keeps a sid of 0, so later requests that refer to that ship by id cannot find it on the server. The purchased ship should carry the server's id once the purchase response arrives.

Right now the response dispatcher in RequestNetwork has per-action handling for things like "feats/sync", but nothing for "purchase/ship". The ship added to MyUserData.availableShips after a purchase probably starts with sid 0, and the server's reply (which carries "sku" and "sid") is ignored, so the local entry stays unidentified. I'll add a "purchase/ship" case to that switch. It walks availableShips and gives the server's sid to any ship whose sid is still 0 and whose sku matches the response. Doing it in the shared response path means every caller benefits without each purchase flow patching the data itself.

If two unsynced ships share a sku, both would receive the same sid. That needs a look, though only one pending purchase per sku is likely. The case also relies on the server, and the offline responder, actually returning "sku" and "sid" for this action. I still need to check that. A test should buy a ship, then assert that the matching ship's sid equals the response value and that other ships are untouched.